Items that don't set a version-specific spawn default to Undefined, so it is unclear whether they spawn in either game version. The default should mean "spawns in both versions." The last ItemType entry, ITEM_SIZE, is only a count and should be named that way.

ItemBase keeps m_version_specific_spawn as a serialized field that defaults to GameBase.GameVersion.Undefined. Any item whose prefab never sets it carries that value. How the spawner treats Undefined still needs a look, but it is probably either skipped or handled as a special case. Either way, the default does not clearly say "no restriction." GameVersion has a BOTH value, and making that the default states the intent directly. That is better than teaching each caller that Undefined means both. One edge case: Unity keeps values already serialized in prefabs and scenes. Prefabs that stored Undefined keep it, so I need to check those and re-save them where the intent was to spawn in both versions.

The final ItemType entry, ITEM_SIZE, is really a count of item types, not a size. Renaming it to ITEM_TYPE_COUNT makes that clear. The rename is at the end of the enum, so its integer value and every other member's value stay the same. Every use of ITEM_SIZE, such as loop bounds or array sizes, has to be updated to the new name. A test should check that a freshly added item reports BOTH and spawns in either game version. It should also check that code sized by the type count still covers every type.